The report-template JSON deserializers still cast the incoming Schedules collection to DssDataServiceCollection under the ValvaTo.Select.Core.RestApi namespace. That type now lives in ValvaTo.Select.Api. The generated builders need to reference the new location so they compile, and so deserializing Schedules keeps working after the move.

When the builder meets the "Schedules" property, it hands the template's existing Schedules collection (viewed as an ObservableCollection<Schedule>) and the incoming value to PrimitiveValueFormatter.ConvertToCollection. It then casts the result through object to ValvaTo.Select.Core.RestApi.DssDataServiceCollection<Schedule> and assigns it back. Generated entity classes such as Subscription now declare their collections as ValvaTo.Select.Api.DssDataServiceCollection. That means the old fully qualified name here points at the wrong type, and the cast no longer matches the property type. The fix is simply to point the fully qualified cast at ValvaTo.Select.Api.DssDataServiceCollection, which is what the sibling builders for PriceHistoryReportTemplate and TechnicalIndicatorsReportTemplate do.

I keep the rest of the expression as is: the global:: qualification, the double cast through object, and the ObservableCollection argument. The Core.RestApi DssCollection<string> cast used for ExchangeTypes is a different type, and it is only being fully qualified elsewhere. A test should deserialize a report template with a Schedules array, check that the cast succeeds, and check that the entries land in the collection.